On Linux under Mono, two things in the main window fail. The Help button opens nothing, because Mono does not open a document just from its file name. After the settings dialog closes, the recorded-files list stops following changes in the record folder, including a newly chosen folder. Help should open in the desktop's usual viewer, and the folder should be watched again after settings close.

Today the help code calls Process.Start(HelpFileName) in two places: on first use, and when the earlier viewer has exited. On Windows the shell opens the document. Mono starts no viewer for a bare document path, so the handle is null or useless. I will start xdg-open and pass the help file as its argument. I quote the path and turn backslashes into forward slashes, because HelpFileName may be built with Windows separators. Both call sites need the same change. The existing null check after Process.Start stays. The handle now belongs to xdg-open, which may exit quickly, so HasExited is probably true on the next press and the file simply opens again. That is acceptable.

In the settings handler, the settings button stops the record folder watch, and nothing starts it again. After ReloadRecordedFileInfo, I will call m_EagleDTV.StartMonitorDirectoryChanges with AppSet_Prop.szRecordPath. I do this whether or not the location changed, since the watch was stopped in both cases. A test should change the record folder in settings, add a file to the new folder, and check that the list picks it up.